Device-group checks across the Vento views use several spellings for the same group: MICRA vs Micra vs FreshBox, BREEZY vs Breezy, and FAN. Every view should use the group enum's one current set of names, so each unit consistently gets the right view model, menu and timers page.

This constructor picks its view model once from BaseModelDevice.currentVentilator.Group. It compares against IxleNo.AddedDevice.Groups.MICRA, AHU and BREEZY, while other views compare against Micra, Breezy, FreshBox, Vento and FAN. Anything else falls back to BaseViewModelVento. The group enum is probably being settled on one naming scheme with a Group suffix (FreshboxGroup, AHUGroup, BreezyGroup, VentoGroup, SmartGroup). Under it, Micra units belong to the Freshbox group and FAN units to the Smart group. I'm updating every comparison to those names instead of keeping aliases, because aliases would keep the mismatch alive.

The mapping stays the same: the Freshbox group gets BaseViewModelMicra, AHU gets BaseAHUViewModel and Breezy gets BaseViewModelBreezy. Vento, Smart and any unlisted group still get BaseViewModelVento. The same renames have to go through the settings menu switch, the timers navigation, the timers view and the start view. Any other place that stores or parses group values by name still needs a look. A test should pin down which view model type each group produces here.